When a linked open trade is created, its trading notes are registered under the wrong names. The association uses OpenTradeBaseObject.TradingNoteObjectObjects and TradingNoteObject.TradingNoteBaseObject. It should use the actual notes collection on the open trade and the note's back-reference to that trade, so that notes stay attached to the trade that owns them.

Right now the linked-trade builder makes a container through CreateLinkedOpenTrade and adds two associations. The expense one is correct: it pairs OpenTradeBaseObject.TradeExpenseObjects with TradeExpenseObject.OpenTradeBaseObject. The note one instead uses nameof(OpenTradeBaseObject.TradingNoteObjectObjects) and nameof(TradingNoteObject.TradingNoteBaseObject). Those names do not describe the relationship between an open trade and its notes, so the association is probably wired to the wrong collection and back-reference. I'll follow the expense line: point it at OpenTradeBaseObject.TradingNoteObjects and TradingNoteObject.OpenTradeBaseObject.

I'll keep tradingNoteObjectObjectsGetter, the parameter, as it is. Renaming it would reach into callers for no gain. Because nameof is checked at compile time, a wrong member name won't build, which gives a first check. I still need to confirm that both properties exist on the model classes and that the association itself sits on those two properties. A test should build a linked trade with a note and assert that the note appears in the trade's TradingNoteObjects and that its OpenTradeBaseObject refers back to that trade.